Pages subscribe to the "NOTC" message from VelneVoService in their constructors and never unsubscribe. The alert can then fire for pages that are off screen, or long after they have gone, and subscriptions pile up. The alert should appear only for the page currently on screen.

Right now this page's constructor runs SetControlsState and then registers a MessagingCenter handler for "NOTC" from VelneVoService. The handler shows an "OK" alert. Nothing ever removes it. OnAppearing only calls MakePage. Because MessagingCenter keeps the subscription tied to the page instance for as long as the page lives, any page built earlier, including ones pushed under the current one, still reacts to the message and calls DisplayAlert. That is the cause of stray and duplicate alerts.

I'll tie the subscription to visibility. I'll subscribe in OnAppearing before calling MakePage, and unsubscribe in a new OnDisappearing override. I could unsubscribe only in a finalizer or on pop, but that would leave covered pages still listening. OnAppearing can run many times on one instance, so pairing it with Unsubscribe keeps at most one handler per page. The same pattern has to go into every page that subscribes, and the remaining pages still need a check. A test should check that a hidden page shows no alert when "NOTC" is sent, that a visible page shows exactly one alert, and that this still holds after the page reappears.